The shared "current context" is one static slot for the whole process, so concurrent requests in the web or REST host overwrite each other's context. New per-connection contexts then copy flavour, version, activation and bitness from whichever request happened to set it last. Each thread should see its own current context, and new connection contexts should copy from the correct source.

Right now `_current` is a plain static field on the context class. In a web or REST host, many requests run on different threads at once, so whatever one thread assigns to `Current` is seen by every other thread. When the connection lookup fails to find a `TContextInfo` for a connection spec in `_contextList`, it builds a new one and copies `ApplicationFlavour`, `ApplicationVersion`, `ActivationInfo` and `Bitness` from `Current`. That can read another request's context. I'll mark `_current` as `[ThreadStatic]` so each thread keeps its own.

That creates a new problem. In a desktop or service process, code on a background thread would now see `Current` as unset, so copying from it could fail with a null reference. So I choose the source by host. Under `Utils.isREST()` or `Utils.isWeb()` I still use `Current`, because the request thread should have set it. Otherwise I use `FindBySessionID(TConst.INSTANCE)`, the process-wide instance context. I still need to check whether the `Current` getter falls back to something when the thread-local value is null. A test should assign different contexts on two threads and check that they stay separate. It should also create a connection context from a non-web worker thread and check that the four fields come from the instance context.